The rooms web-service client classes in RoomsReference do not carry everything the service sends back. Callers can't see the checked-in bookings, the account transaction list, the error status codes, or a transaction's sale value. The proxy types need to expose these so room charging and checkout code can use them.

Right now cAddRoomSettleMentResult and cCheckOutRoomResult hold only a balance and/or a free-text m_szError. cGetCheckedInRoomsResult has nothing but m_szError, and cGetRoomAccountsResult has no list of transactions. So a caller of GetCheckedInRooms can't actually get the rooms back, and no caller can branch on a typed error. I'm adding the missing public fields to match the service's shape. That means m_eErrorCode typed eNumRoomChargeStatus on the charge and checkout results and eNumRoomStatus on the query results, plus m_arrBookings and m_arrTransactions arrays. The transaction info class also gets a Decimal m_SalValue; its odd name probably has to match the service's element name exactly, so I keep it as is.

These are public fields on serializable proxy classes, so I add fields rather than wrap them in properties. The GetCheckedInRooms wrappers in cPosLinkRoomRequests and the PosLinkRoomWebService proxy should now return the SoapApis.RoomsReference type, so that callers get these fields and not a look-alike type. A test should deserialize a sample response and check that the bookings, transactions, error codes and sale value come through.